Calls to the CCAM reference helpers, such as CCAM_ActeExiste, are made by bare name throughout the project, so the compiler chooses which module supplies them. Every such call, including the check in the CCAM controls module, should resolve explicitly to the CCAM module, with unchanged billing checks.

In mControlesCCAM, for each entry in saisiefse, the loop walks prestfac until it hits a 0. For any prestation marked prestaCCAM, it calls CCAM_ActeExiste with CDate(datesaisie) and presta_Renamed, and sets e to True when the act is not in the reference at that date. The call is unqualified, so VB.NET resolves it through module-level lookup. That probably becomes ambiguous, or brittle, once another module exposes a member with the same name. I prefer to prefix it with CCAMmod rather than rename the helper or add an import alias. Qualifying keeps the signature and every call site's meaning intact and touches nothing else.

This is not a one-file edit. The same qualification is needed wherever CCAM_ActeExiste, CCAM_RecupMontant, CCAM_RecupLibelle, CCAM_RecupSupplementCharge and their siblings are called. The getModificateursCompatibles call in mdetailCCAM likewise needs its owning module named. CCAM_RecupCodeRegroupementHR in mdetailCCAM stays bare for now, which still needs a look. A test should confirm the project builds and that an unknown CCAM act at its entry date still sets the error flag, while a known act does not.